On the attendance report page, clicking Show hides the download link but shows nothing. The grid never fills, so Export to Excel afterwards has no data to export. Show should load attendance for the chosen department, employee and month/year range, one row per employee per month. A department or employee left at its "please select" prompt should mean all of them.

Today btnShow_Click only sets Linkdownload.Visible to false and returns, so gvShowdata is never bound. The export path probably checks whether the grid has rows and alerts "Show data is not Available, So Export is not available." when it does not. So Export is stuck even after the user picks filters. I'll build the query the same way as elsewhere on the page: reuse the _SqlCmdObj, _SqlConObj, _SqlDaObj and _Ds fields and call the stored procedure SYBEVAN_SP_SELECT_ATTENDANCE_REPORT with @Department, @Empid, @MonthFrom, @YearFrom, @MonthTo and @YearTo. Then I fill a DataSet and bind its first table to the grid. The report can be slow over long ranges, so I set a generous CommandTimeout.

The main edge case is the dropdown prompts. Item 0 of ddlDept and ddlEmpName is a prompt, and its value may not be numeric ("(Please Select Employee)", "(No Employee Found!)"). So I send 0 whenever SelectedIndex is 0 rather than converting blindly. The month and year lists I convert directly. A month left at its prompt should then just produce no rows from the procedure, not an error, and a test should confirm that. Tests should also check that Show for employee 101 from January to February gives exactly the header row plus one row per month with the expected cells. Export after Show should download that same grid as an .xls. The existing PickDepartment helper moves onto the shared Site class so both test files can use it.